On some platforms, typing an update rate into the blank cell of a folder whose variables disagree hands the value on as unparsed text. The table works around this in its setter. The rate should arrive as a double on every platform, and the test should exercise real typing.

Today the update rate column sets ValueType to double, but the rows' cells are built from CellTemplate. On some platforms the template does not get the column's type. When a folder's variables disagree, the cell is blank, and typed text then comes through as a string. The handler copes with Convert.ToDouble. That hides the cause, and it leaves the cell itself holding the wrong type. I would rather set CellTemplate.ValueType to double as well, so the grid parses the edit itself. The handler can then cast with (double)value, and a stray string will fail loudly instead of being converted quietly.

The existing test assigns "0.3" straight to folder.Cells[3].Value. That skips the editing control, so it never shows whether the grid parses. The test should set table.EditingControl.Text and call EndEdit. Then it should check that both variables get 0.3 and that the table stays enabled.